Offline stamps and other prefs go through a separate PlayPrefs store, but most code already uses Unity's PlayerPrefs. In ComeBack the away stamp is read through PlayPrefs yet its key is deleted through PlayerPrefs, so the store in use is inconsistent. All prefs should live in Unity's PlayerPrefs so that writing, reading and deleting work on one store.

KeepAwayStamp writes the away time with PlayPrefs.SetInt, and ComeBack reads it with PlayPrefs.GetInt but then calls PlayerPrefs.DeleteKey on the same key. If PlayPrefs keeps its own backing store, that delete probably does not remove the stamp it just read. The same split shows up in cMasterPrefs. There WriteToDisk calls both PlayPrefs.WriteToDisk and PlayerPrefs.Save, and the table items, prizes and converted flag go through PlayPrefs. The clean fix is to point every call at PlayerPrefs rather than making DeleteKey go through PlayPrefs. Doing it the other way would keep the duplicate store and the double flush alive.

Values that were saved only through PlayPrefs may not be found in PlayerPrefs after this. That edge case still needs a look. Once the switch is made, WriteToDisk only needs PlayerPrefs.Save. Other PlayPrefs users in files I haven't touched still need to be found. A test should pin down that a stamp written by KeepAwayStamp is read once by ComeBack, and that a second ComeBack returns early because the key is gone.